Tests cannot turn on a debug option such as the bonus cheat button for one game session, because every setting is forced back to false as the session starts. A test should be able to enable a flag after creating a session and before starting it, and have it stick. Every new session should still begin with all flags off.

Right now `GameSession` resets every field of `DebugSettings` to false in its start-up path, probably `Start`. That reset sits next to the loop that nulls static delegate fields and runs just before `GameHost.Build()`. A caller who writes `new GameSession()`, then sets `DebugSettings.bonusCheatButton = true`, then calls `Start()` has the flag wiped before the host reads it. I could add a settings parameter to the start-up method, but that widens the API for one need. Moving the reset into the constructor is simpler. Each session still starts from all-false, so one test's flags don't leak into the next, and the gap between construction and start becomes the place to set flags. Chained calls like `new GameSession().Start()` behave as before.

A test should pin down both cases. With a plain start, the menu's `bonusCheatButton` object is inactive. With the flag set between construction and `Start`, it is active and pressing it works.